The advanced PvP screens don't refresh when the player's rank or their glory (shop score) changes. After a fight the total score on the mode panel stays stale, and buying from the shop does not update the score. The advanced PvP mode should also appear among the limited-time activities.

Right now ADVANCEDPVP_RANK_CHANGED and ADVANCEDPVP_MALL_SCORE_CHANGED are fixed ids in the sequential block, 6394 and 6397. Every neighbour is numbered the same way. The advanced PvP panels and the shop probably listen on the existing EVENT_UI_UPDATE_ADVANCED_RANK_INFO and EVENT_UI_UPDATE_BUY_CREDIT_ITEM ids. So what the game raises on rank or glory changes never reaches these constants, and their subscribers never fire.

I could move every listener over to the new constants. Aliasing each constant to the event id the UI already uses is smaller and keeps both names working. The one thing to check is that 6394 and 6397 aren't relied on literally somewhere, for example in a switch, where two cases would now share a value. 6395, 6396 and 6398 keep their values.

Separately, FunctionId.ADVANCED_PVP joins LimitTimeActivityList so the mode shows as a timed activity. A test should play a match to a loss and wait for the panel's TotalScore to show the new glory. It should then open the rank list and check the order. Last, it should buy a shop item and see the score drop to zero, and a second purchase should give the "not enough glory" tip with nothing sent.